When a system of equations is solved and one of its variable names, other than the first, is y, the expression handed to IntergalArry is corrupted. The y(j) terms already written for earlier names get rewritten again. Every variable name, including y, should map cleanly to its own index.

The loop now rewrites each name frm(j) as y(j) on word boundaries, one name at a time. With names like x and y, x becomes y(0) first. The pass for y then matches the y inside that y(0), because \by\b matches y followed by "(". The result is something like y(1)(0), and IntergalArry gets garbage. The cause is that the output prefix shares a spelling with a possible input name. Reordering the passes would not help in general, because a later name could also be y.

I plan to write a placeholder, @(j), inside the loop and turn every @ into y once, after the loop. @ is not a word character, so no name can match it across the passes. This assumes @ never appears in a user expression, which seems probably safe for these formulas. SymFunction still sees the original names. A test should solve a two-equation system in x and y and check that the expression reaching IntergalArry uses y(0) for x and y(1) for y.